The output UI tests check normal conversions but never check that STOP actually cancels a conversion in progress. A regression in stopping could go unnoticed. Add a test that starts a long conversion, presses STOP, and confirms the app returns to its idle state with the job marked cancelled.

The existing tests in this class run short conversions to completion. None of them covers the stop path. If that path breaks, the app could stay stuck in the worker state or leave FF_OUTPUT alive, and no test would catch it. I need an input long enough that it cannot finish before I press STOP. A synthetic 600-second testsrc and sine source encoded to libx264/ac3 in an mkv fits. It is tiny in frame size, so generating it stays cheap. I set B4.AUDIO_DEFAULT to SELECTION.FIRST so the audio selection is fixed for the test.

After dropping the file and pressing B_START, I assert that B4_STATE is OUTPUT_WORKER and that B_STOP is visible. That proves the run really started before I cancel it. Stopping probably completes asynchronously, so I do not assert straight away. I use UI.WaitFor until the state is back to NORMAL and FF_OUTPUT is Nothing. That pins down both the state reset and the process cleanup. Last, I check that the encode job's label reads "CANCELLED!". The user should be able to see that the job was cancelled and did not complete or fail.